The form code no longer compiles: it still imports external libraries the project has dropped, and it refers to a config-definitions class and a memory-type enum member that no longer exist under those names. It should build against the project's own definitions, with config load/save and memory-file loading working as before.

Right now the file imports CustomLabelLib, ColorSlider and DspLibInterface. SaveConfigTable passes ClsDef.TFRST_PATH to UserConfig_Write, and ApplySettings passes the same constant to UserConfig_Load. ApplySettings also checks memoryType == MemoryTypes.MemoriesFile before calling LoadMemFileList and InitStationList. Those namespaces are gone, the path constant now lives in clsDefForMiraLin, and the enum member is called MemFile, so every one of these references breaks the build. I could add the old assemblies back or add aliases for the old names. I would rather point the code at the definitions the project actually has, so there is one place for each name. The sibling partial-class files need the same kind of fixes: other ClsDef calls, MemoryTypes.StationList, FreqUnits.Freq_Hz, LabelsDisplay.Disabled and LabelsDisplayModes.Off.

One edge case matters. If anything left in this file still relies on the removed namespaces, it will show up as a compile error, so I still need to look through the rest of it. I also need to confirm that clsDefForMiraLin.TFRST_PATH resolves to the same file ClsDef did, so existing user configs keep loading. A test should pin down that a config saved by SaveConfigTable round-trips through ApplySettings, and that the MemFile branch still loads the memory file list.